The MyriadDatabase class has no way to load the connections it keeps for itself, such as remote databases, from its DatabaseConnections table. Callers need to fetch all connections of one connection type as typed settings objects. They should be able to ask for only enabled ones, only disabled ones, or all of them. The list should come back in connection-number order. A failed read should come back as a failed result with a reported message rather than an exception, so screens and services can load these connections reliably.

I'm adding the method as a generic async reader on MyriadDatabase, constrained to types that derive from SettingsBase and have a parameterless constructor. That way each connection type gets its own concrete settings class, with no caller-side casting. It takes a ConnectionTypeEnum and a nullable Boolean, isActive. When isActive is Nothing the IsEnabled filter is left out of the SQL entirely. Otherwise an @IsEnabled bit parameter is added. The connection type goes in as an int parameter, and I order by ConnectionNumber so callers see a stable sequence.

For each row I create a new T. If the Settings column is non-empty, I apply it first with SetFromSettingsString. After that I assign ConnectionNumber, ComputerAddress, ComputerPort, Description and IsEnabled from their own columns. The order matters: the columns are the authority, so a stale value inside the stored settings string must not override them. SafeItem handles null columns with defaults: empty strings, 0, and False. A row with null Settings therefore yields an item built only from the columns. I open the connection through GetNewDbConnectionAsync(False), like the neighbouring readers, and wrap everything in Try/Catch. The catch returns an ObjectResult carrying the exception and a FailMessage from ReportError in silent mode, matching the result-object style used elsewhere in this class.

Tests should pin down several things. With isActive Nothing, both enabled and disabled rows come back. True and False each filter correctly. Rows of other connection types are excluded. Output is ordered by ConnectionNumber. Column values win over the same fields held in the settings string. An empty or null Settings column still produces a populated item. Finally, a broken connection gives a failed result rather than throwing. Callers that previously built these lists themselves probably still need a look to switch over.